The branch list shows ahead/behind counts wrongly. A branch whose upstream is in sync shows no counts at all, and one that is only ahead or only behind shows the missing side as unknown. Both cases should read as zero, because the user needs to see real sync state.

When branches are listed, the track field of each ref that is not skipped by the loop's earlier continue goes to ParseTrackField. An empty value probably hits the early return of (null, null). When the value is not empty, ahead and behind start as null and are set only for the tokens that appear. Git leaves the track field blank when a branch matches its upstream, and it omits whichever side is zero. So an in-sync branch reports null/null, and a branch that is one commit ahead reports behind as null instead of 0. The UI and callers then cannot tell "no upstream" apart from "nothing to report".

I want to keep null meaning "no upstream". So I decide on the empty-track case at the call site: if fields[3] (the upstream) is non-empty and fields[4] is empty, the result is (0, 0). Otherwise ParseTrackField is called as before. Inside ParseTrackField, ahead and behind start at 0, so a side that is absent counts as zero. A test should set an upstream on a branch one commit ahead and pin Ahead=1, Behind=0. It should also cover an in-sync branch showing 0/0 and a branch without an upstream keeping null counts.